The object interaction and selection code is harder to read than it should be. A confusingly named flag in the enemy-tap handling actually means "a fireman house exists". A throwaway scoped block copies a value just to use it in a query. Several casts either do nothing or look like they matter when they probably don't. I want this tidied so each statement says plainly what it does, with no change in behaviour. Tapping enemies, detecting in-progress actions, selecting objects, firing the create and destroy events, and offering upgrades must all work exactly as they do today.

Right now the in-progress check copies defaultAction into a local act inside an extra block before running Any over the actions queue. That copy is the kind of thing people do to avoid capturing a variable in a lambda. Here the lambda runs at once inside Any and is not stored, so capturing defaultAction directly gives the same result, and the extra block is just noise. In the enemy branch, the flag noDSiroenoe has an unclear name. It is true when housesList contains any house with IsFiremanHouse, and true leads to ShowPanel_NoWay while false leads to ShowPanel_NoRaptorStation. I'll rename it to hasFiremanHouse so the name matches what it tests. I'll leave the Where/ToList/Count expression as it is so its evaluation stays identical.

The casts are the part that needs care. In SelectObject, the parameter is already a BaseObject, so "obj as BaseObject" does nothing. In BeforeObjectDestroyed and AfterObjectCreated, obj is a BaseMapObject that is explicitly cast to BaseObject before being passed to the event. Dropping that cast only compiles if BaseMapObject converts implicitly to whatever the event delegates accept. I still need to check the delegate signatures and the class hierarchy. If the explicit cast is a real downcast that could throw, removing it is not neutral and I'll stop there. For the upgrade check, ObjectType plus one probably already has the enum type, because enum-plus-int arithmetic in C# produces the enum. So the (ObjectType) cast is probably redundant, but I'll confirm what IsBuildingPresent accepts and what type obj.ObjectType is.

I'm not restructuring any further, for example by replacing the Where/ToList/Count chain or the repeated "as BaseBuilding" casts. The point is to change no behaviour, and those edits would go past a naming and redundancy cleanup. Nothing outside this file should need to change, provided the type checks above hold.

A test should pin down four things. Tapping an enemy snake, wolf, lion or bird opens the NoWay panel when a fireman house exists and the NoRaptorStation panel when none does. An action already queued for the same object and the same default action is still detected as in progress. Both events still reach subscribers with the same object. A building below maxLevel is offered Act_Obj_Upgrade only when the next object type is present.